Today the cashier's instrument group for the day is taken as the highest group in the instrument ledger header, whatever menu created it. A later non-opening entry therefore hides the group from the cash opening. The lookup should return the cash-opening group, or "0" when there is none.

Right now Fn_CSH_sSelCSHInsGrpID runs SELECT MAX(InsGrpID) over CSH_tInstLdgrHdr, filtered by branch, cashier and business date. It returns "0" if the scalar is Nothing. Any header row the cashier writes later that day has a higher InsGrpID, and that later group wins. Callers that key other data by this group, such as the denomination rows, then point at the wrong group. I am adding MnuID = 'HM6' to the filter so that only the cash-opening header counts. I keep MAX so that if more than one opening row exists on the same date, the result is still a single value. A cashier with no HM6 row now gets "0" even when other headers exist. Callers probably need checking for that case, and strType stays unused.

The denomination view test needs seed data to match. It should have two headers, group 2 under HM6 and group 3 under HM4, with the CSH denomination row keyed to "2". A test should pin down that the opening group is picked even when a higher, non-opening group exists.